Every settings screen in the Android configurator casts the result of UIHelper.CreateCheckbox back to CheckBox before it can call SetTextColor(MainConstants.TITLE_TEXT_COLOR). Some screens use a hard cast and others use "as CheckBox", which would quietly produce null and fail only at run time if the helper ever returned something else. Callers should receive a checkbox directly, so they can style and use it without any cast. Every checkbox must keep its current text color, handlers, visibility and enabled state. Mistakes should be caught by the compiler rather than on a device.

In this screen I build several checkboxes through UIHelper.CreateCheckbox: remote config, USB remote config, photo on alarm button, remote photo, GSM jamming and the siren box. Each one is then cast with ((CheckBox)x) only to call SetTextColor with MainConstants.TITLE_TEXT_COLOR. The same pattern appears across many fragments. Some of them use "as CheckBox", and in the Lun25GprsFragment it is "(x as CheckBox)!". The helper probably declares a general View return type even though it always builds a CheckBox, so every caller has to cast it back. The hard casts would throw if that ever stopped being true. The "as" casts would give null and fail with a less useful error at the SetTextColor call.

I want to declare the helper's return type as CheckBox and drop the casts at every call site. The other way would be a helper that sets the title color itself, or a small wrapper for the color call. That would hide the styling inside the helper, and some callers may not want the color. It would also leave the wrong return type in place. Changing the declared type is the smallest fix, and the compiler then checks every call. CreateCheckbox is called both with and without a trailing false argument. That probably means more than one overload, and each one needs the new return type, or some callers will stop compiling once their cast is gone. CheckBox is a View, so AddView, Visibility and Enabled keep working. That covers sirenCb, whose visibility follows the GSM jamming state, and the read-only check that has Enabled set to false. Any code that stores the result in a View-typed field, such as DHCPView, still accepts it.

I will keep the null-forgiving "!" in the Lun25GprsFragment. That file uses nullable annotations, and I am not changing how nullability is declared there. It is worth checking whether the helper's signature there is annotated as nullable. If it never returns null, the annotation could be tightened later, but I leave that alone for now. The whole project needs a search for any remaining "as CheckBox" or "(CheckBox)" uses on this helper's result. Other files change as well, and any caller I miss should still compile, because its cast just becomes redundant.

The first check is that every fragment builds. After that, each screen should show its checkbox captions in the title color as before. Toggling should still update the model, the siren box should appear and hide with GSM jamming, and the disabled boxes should stay disabled. A simple unit check could confirm that CreateCheckbox returns a CheckBox, with its initial checked state matching the value passed in.